Painting in this custom control leaks GDI objects. Every time the control repaints its background, and every time the left arrow panel draws its two triangles, new brushes and a pen are created and never released. On a control that repaints often, the process's GDI handle count keeps growing. Eventually rendering degrades or the app hits the per-process handle limit. Painting should look exactly as it does now, but each repaint should release the drawing resources it creates, so handle usage stays flat over time.

Right now `OnPaint` fills the background with `new SolidBrush(BackColor)` and never disposes it. The paint handler for `pLeft` creates a `Pen` from `ColorHelp.Color_BarBackGround`. It also creates a fresh `SolidBrush` for the background fill and a separate new `SolidBrush(ColorHelp.Color_Text0)` for each `FillPolygon` call. None of these are disposed. They wrap native GDI handles, and the finalizer only frees them whenever the GC happens to run. A frequently repainted control therefore builds up handles faster than they are collected.

In `OnPaint` there is a single fill, so I wrap the brush in a `using` block around that one call. That is the tightest scope and keeps the rest of the method as it is. In the `pLeft` handler, I create the background brush and one text brush up front. Both triangles share that text brush instead of each allocating its own, and the pen, the background brush and the text brush are all disposed at the end of the method. A `using` or try/finally would also cover exceptions thrown mid-draw. But the drawing calls here are plain GDI+ fills that are unlikely to throw, so explicit disposal at the end is good enough and avoids nesting three using blocks. `ControlPaint.DrawBorder` takes colors rather than brushes, so the border path needs nothing. The pen was already one object and only needs disposing.

Rendering must not change: same colors, same rectangle bounds, same polygon points. To check this, repaint the control in a loop, for example with repeated `Invalidate`/`Update` calls. The GDI object count for the process should stay stable rather than climbing. A visual comparison should also confirm that the background, the border and both arrow triangles still draw identically.